The deck controller code in the MaestroDCC namespace is cluttered with throwaway local variables. Values get copied into a temporary name only to be passed on or returned on the next line: a drag source object, a casted material reference, a logical position, a designation string, a deck element variable and its info, and one designator string that is never used at all. This makes the event and conversion paths harder to read and review. Please tidy these spots so the code says directly what it does. Behaviour must stay exactly the same.

Reading through the controller, I find the same pattern in several places. A value is stored in a local and the local is used once, straight away. In control_EventMoveDeckItem, `this` goes into an object named DragSource before it is handed to MaterialDragDropComplete. In the select-item handler, m_MaterialSelected is copied into an IDvMaterial-typed local, MaterialSelectedCasted, before ThrowEventMaterialSelectedToDrag is called. ConvertMaestroRowColumnToLogicalPosition declares an Int16, assigns the cast int, then returns it. The method that builds a deck element variable copies Destination into variableDesignation just to set dev.Designation. GetDeckElementVariableFromCollection and GetDeckElementInfoFromCollection each store the result in a local and return it. The label setup declares myDesignator and never reads it. The drop-outside branch builds a new object in newSource before passing it with -9999, -9999.

None of these locals adds meaning, and one is dead code. I plan to inline each one so the value goes straight to its use. I'm not reorganizing anything larger. The helpers stay as methods, because callers depend on them, and GetDeckElementInfoFromCollection still casts to IVDeckElementVariable before reading Value.

The one spot I want to check is the IDvMaterial local. An implicit conversion to an interface changes nothing at runtime, but it could matter for overload resolution if ThrowEventMaterialSelectedToDrag has overloads that take the concrete type. I'll confirm that the method has a single signature taking IDvMaterial, or that any overload would pick the same target. Then passing m_MaterialSelected directly is equivalent. The Int16 cast keeps its current conversion semantics because I keep the same explicit cast expression. In the drop-outside path, the source is still a fresh object, so listeners that compare the sender against the controller still see a non-matching sender. Evaluation order is also unchanged: Guid.NewGuid still runs at the same point relative to the other statements, and Destination is read once either way.

Nothing else should need to change for this file, since no signatures move. The method names, parameters and events that other code subscribes to stay exactly as they are. The project should compile cleanly.

Tests should cover the observable behaviour around the edited paths. Moving a deck item raises MaterialDragDropComplete with the controller as sender and the given X and Y. A drop outside the layout raises it with a sender that is not the controller, and with -9999 for both coordinates. Selecting a material forwards the same material instance and the plate location converted to Int16. A created deck element variable carries the Destination string as its Designation and a fresh GUID as its ID. The label text equals Designator.